The program does not build right now. The new startup routine that sizes all tables, and the new blueprint window for a single grid square, both use tables that the main class does not yet hold. These are the per-symbol block parameters for the base layout, the track-number tables, the height difference per height code, the angle parameter and the track-part bounds. The per-entry data for start and destination tracks on the track panel is missing too. The main class needs these shared tables so the program compiles again and the blueprint view can show real block data.

The shared part of PlanEx_Main already has the start/destination signal fields, such as StaZi_SigFunCode and StaZi_SigFunName. It also has the SBlock_* block tables, which are three-dimensional Byte arrays, plus BlockTab_AbzwWinkel and BlockTab_Kruemmung. P00_TabellenDimensionieren, however, ReDims a parallel GBlock_* family, GlNrTab and GlNrTab_SK, all at (16, 3, 7), and BlockTab_HoehenDiff at (4). Form14 reads the GBlock_* entries for each symbol, orientation and track. None of these names is declared anywhere, so the compiler rejects both.

I declare the new tables next to their relatives and keep the same style: unsized Public Shared arrays, with sizing left to the dimensioning routine. This also matches how the existing SBlock tables are declared. The GBlock set mirrors SBlock. The codes (LfdGlNr, GleisTyp, KzHoehe, KzWinkel, Kruemmung and the Ext/Int/Fol links) are Byte, and Adresse and Laenge are Single because they carry measured values. BlockTab_HoehenDiff is Double, like the other BlockTab entries, with a comment that it holds centimetres per KzHoehe 0-4.

Alongside these I add the fields the surrounding work needs:
- the track-panel start/destination data: exclusion flag, start, destination, signal, direction reversal, switching-track start and destination switch selection;
- the register and deregister contact addresses and directions;
- the stop signal number;
- ParmWinkel;
- the GleisTeil index, dimension and X/Y bounds.

Until P00 runs, every one of these arrays is Nothing. Any reader that runs before startup dimensioning would fail, so the call order still needs a look. I also need to check whether P00 sizes the new StaZi_GBS_* and contact arrays to 51 like the other StaZi tables, and where the GleisTeil bounds get sized. A test should pin down that after P00_TabellenDimensionieren the upper bounds of GBlock_* and GlNrTab are (16, 3, 7) and that of BlockTab_HoehenDiff is 4. It should also check that Form14 opens on a built-up square without a null reference.